Stepping back with the Previous arrow from the first lattice of a wave (for example Dawn.2.1) lands on the first lattice of the previous wave instead of its last one. Asking for a wave or lattice past the end never logs the "out of Lattices or Levels" warning. Shrinking a lattice (say 3x3 to 2x2) can leave stale colour squares. The editor tests should pin down all three behaviours.

In the level editor manager, going back from a wave's first lattice calls OpenWaveAtLattice with the previous wave and lattice 0, so the test currently expects Dawn.1.1. The sensible result is the previous wave's last lattice, Dawn.1.4. OpenWaveAtLattice also clamps both indices before it checks whether they are out of range, so the warning can never fire. I will move the check ahead of the clamp. The test records Output.Length before tapping Next on Frost.4.9 and asserts that "Warning: You are out of Lattices or Levels!" appears in the new output, while still ending on Frost.4.1. In LatticeInstance, the hint bound uses colorIndex <= colors.Length, which is off by one, so it becomes <.

The UpdateColorSquares guard compares the square count against lattice.lattice.Length squared. lattice.lattice is probably already the flat list of cells, so a smaller lattice never trips the guard. I will compare against lattice.lattice.Length itself. The new test opens wave 2, lattice 0, inflates it from the 2x2 data's rowActions, calls Editor.UpdateColorSquares, and expects exactly 4 instantiated squares. That relies on the editor path rebuilding the instance after the early return, which still needs a check.